The input readout, which shows which action codes are changed, pressed or released, cannot share the input component with other listeners. When the player has already registered handlers for the same action codes, setting up the readout fails instead of joining them, so the readout cannot sit in a scene with a working ship. The readout should observe the primary through quaternary actions and both move axes alongside any existing listeners. Those listeners must keep receiving their events, and scene setup must not raise an error.

Right now, after locating its text fields, the readout calls `Add` directly on `input.Changed`, `input.Pressed` and `input.Released`. It makes one call per action code: primary, secondary, tertiary, quaternary, move horizontal and move vertical. These are dictionaries keyed by `InputCodes`. Their `Add` throws when the key is already present. The existing comment even warns that a second readout would fail there. The same failure happens whenever anything else, such as the player, has already registered a handler for one of those codes. So the readout only works if it is the first and only subscriber for each code.

There are two obvious ways out, and I don't want either of them. Indexer assignment, `input.Changed[code] = Changed`, would stop the exception but silently replace the player's handler. The ship would then stop responding to input whenever the readout is present. Writing out a TryGetValue-and-combine sequence inline for eighteen registrations would be noisy and easy to get wrong. Instead I'll add a small private static generic helper. It is constrained to `System.Delegate` and keyed by `InputCodes`. It looks up any existing handler and stores `Delegate.Combine(old, handler)` cast back to the dictionary's value type. When the code is absent, `TryGetValue` leaves `old` null. `Combine` with a null first argument just returns the new handler, so the first registration behaves like the old `Add`. One helper covers all three dictionaries whatever their delegate types are, and the call sites stay one line each.

Some edge cases need a look. Combined delegates run in registration order, so the readout's handlers run after whatever was already there; that ordering seems harmless for a display. The reverse order is the real concern. If the player registers its handlers with a plain `Add` after the readout has already taken a code, the player's setup would now be the one that throws. The player's registration probably needs the same combining treatment, and I should check it rather than assume the readout always comes second. I'll also rewrite the comment so it describes combining instead of warning about duplicates.

A test should build a scene that has both the player ship and the readout. It should then press and release the mapped keys. Three things need pinning down: the ship still moves, the readout's labels update for changed, pressed and released events, and no exceptions are logged during setup or play. A second case could register the readout against codes that already have handlers and confirm that both handlers fire.